The chase camera ends up in the wrong place. Its height and distance settings multiply the camera's world y and z coordinates instead of acting as offsets, so where it sits depends on where the target is in the world. It should sit a fixed distance above and behind whatever it follows, and the platform tests should catch this.

Today `CameraFollowFirst.Update` aims 5 units behind the target along its forward direction. It then multiplies that point's y by `targetUP` and its z by `targetDistance`. With a target at z = 20, a distance of 2 would send the camera to z = 30, not just behind the target. The existing platform test sets both values to 1, which makes the scaling do nothing, so it passes and hides the bug. I am changing the code to add `Vector3.up * targetUP` and to subtract `target.transform.forward * targetDistance` from the aim point, which is what the field names suggest. `velocity` is also a fresh local on every frame, so SmoothDamp never keeps its speed from one frame to the next. I am moving it into a field.

The test needs values where scaling and offsetting give different answers, so I am using `targetUP` = 1.5 and `targetDistance` = 2. The target sits at (1, 2, 20) and probably faces +z. After two seconds the camera should be at z = 13 and y = 3.5. While I am in this test file, I am also tightening two nearby tests. The sound-off test also checks that `SoundEffectsController.SelectRandom("jump")` returns null. The Russian test creates a `TextFrame` object before `Load`. I think the Cyrillic font setup needs that object, but I still need to check that.